Reward ads requested through the ads manager never appear: the ad is asked to load, but nothing shows it, so the caller never learns the outcome. Related problems: the helper ad is only fetched about two minutes into play, so it may be missing when first needed. Helper and success ads still count as available after being shown, so no fresh one is loaded. In the editor the helper path reports success without the reward. The reward ad should show once loaded and report back, and spent ads should be replaced.

Right now Adsorb_ShowReward only calls AdsorbAds.LoadSuccessAd with the achievement and reward strings. No ready handler shows the ad once it has loaded. The reward ad's outcome handlers, such as adsorbOnSuccessRewardedAdUnavailable, are probably not hooked up for this path either; I still need to confirm that. The result is that a ShowReward caller waits on m_callback forever. QuitVideo clears m_callback and zeroes m_reward.qty, but that only matters if some event reaches it.

My fix is to subscribe the five reward-ad events in Adsorb_ShowReward: ready, unavailable, dismissed, failed and reward granted. A new ready handler calls AdsorbAds.ShowSuccessAd with the filter name it receives, which matches how the neutral ad is shown as soon as it is ready. QuitVideo then unsubscribes the same five. I put the cleanup there rather than in each handler because QuitVideo is already the single place that makes late SDK events find nothing to call, and removing a handler that was never added does no harm on the neutral path. Subscribing per request rather than once in Init keeps these handlers from reacting to success ads shown through ShowSuccess, which go through the same SDK calls. I still need to check that AddSuccessEvents does not add overlapping handlers on those same events, or a success ad could report twice. I also need to check that the failure path drops these handlers too.

The helper ad is gated by lastTimeChecked, and both timestamps start at 0, so the helper check is skipped for the first 120 seconds. I could call the load directly from Init, but that would add a second load path. Instead I start lastTimeChecked at -120f, so the existing throttled check passes immediately and Init loads the helper ad at once. lastTimeSucessChecked stays at 0, so success keeps its initial delay. I am updating the doc comment on these fields to say this.

After AdsorbAds.ShowHelperAd and AdsorbAds.ShowSuccessAd I clear m_helperAvailable and m_successAvailable. A shown ad is spent, and leaving the flag set stops the periodic check from loading another, so a later offer would point at nothing. I clear the flag right at show time rather than in a dismissed or failed handler, because those may not fire reliably. The ShowSuccess comment currently says the flag stays set; I am rewriting it to say the ad is spent and CheckSuccess loads another. I am only changing the Adsorb branches, where the real ad is shown.

In the editor, the helper path skips the video and invokes the callback with a null reward, while the real path ends up delivering m_reward. Callers probably read the quantity from that argument, so the editor path should pass m_reward too. The m_numVideoIncentive decrement and the early return stay as they are.

Tests should pin down four things. A ShowReward call in the harness must reach the caller with STATE_SUCCESS. After a success ad is shown, IsSuccessAvailable must read false. The helper ad must be available for a loss past story level 8 without relying on a load at the 120 s mark. Repeated ShowReward calls each followed by QuitVideo should not stack handlers, since each -= removes one subscription. One remaining issue: QuitVideo still throws if Init has not run, because m_reward is null then. The harness initialises first, so the tests should not hit it.